In the `Reward` class, the local variables in the label-fitting overload of `getName` and in the SPHR branch of the reward-name lookup have meaningless names such as `y`, `vector` and `data2`. Calling the horizontal scale factor `y` is actively misleading. The task is to rename these locals so they say what they hold, and to leave behavior exactly as it is. This matters because the truncation loop is subtle (it carries its own explanatory comment), and readers should not also have to decode the variable names.

The `getName(proto.RewardInfo, UILabel)` overload builds the reward name and reads the absolute x component of the target's local scale into a float named `y`. It multiplies the label's `CalculatePrintedSize` result by that float and stores it in `vector`. If `vector.x` is greater than a nonzero `maxWidth`, it loops: it removes the character second from the end, recomputes the scale and size, and repeats while the width still exceeds `maxWidth`. The only problem is naming. `y` holds the x scale, and `vector` is the printed size. Further down, the SPHR case stores the `SphrContainer` lookup in `data2`, which says nothing about its type or purpose.

I'll rename `y` to `scaleX`, `vector` to `printedSize`, and `data2` to `sphrData`, and apply each name at every use. That covers the initial computation, the `if` test, the loop body, the `while` condition, and the null check and return in the SPHR case. All of these names are method locals, so nothing outside the method is affected.

The risk is purely mechanical: missing a use, or accidentally changing the `Remove(text.Length - 2, 1)` arithmetic, the `> maxWidth` comparisons, or the `maxWidth != 0` guard. Those stay identical, including the odd spacing in the comparisons, to keep the change minimal. A test would feed a name wider than `maxWidth` and check that the truncated result matches what the current code produces. It would also check that an SPHR reward still returns its csv name, and that a null lookup still falls through to `break`.